Tutorial highlights stay at the fixed screen position that was given when the step was built. When a step points at a maze cell or at the player's fighter and that target moves, the highlight and hand no longer sit on it, so the player is guided to the wrong spot. These highlights should track their target.

Right now a Step carries only a fixed mPos plus a size, and the lesson manager places the light sprite and the optional hand (offset +30, -30) once, when the step is shown. Nothing repositions them afterwards. A maze cell's screen position depends on where the maze's grid container sits. The leader's position in battle can also change. So a fixed coordinate goes stale. I'll let a step record what it is tied to: a maze tile for IsClickMazeBuild, or the player's leader for IsPlayer. The manager can then resolve that target on each Tick while the step is shown. I'm using setter-style methods in the same shape as IsFree rather than adding more constructor parameters, because the constructor already takes many optional arguments and existing call sites stay untouched.

Steps that don't opt in must keep their fixed placement. The manager has to hold on to the light and hand sprites, and it must clear the light reference when the lesson container is destroyed so that Tick does not move a dead sprite. It also needs to fall back gracefully when the maze window or the leader texture is null. A test should check that the highlight stays on the cell or the leader while the target moves, and that ordinary steps do not move.